The recent-file entry carries only a path, a name, a platform and a last-write time. Callers can't tell whether the local file still exists or can be opened. They have no way to re-read its last-change time or to point the entry at another file, and cloud entries have no identifier to match them by. The recent-project list needs all of this to show and open its files correctly.

Today this class is a plain data holder. It has Path, Platform and, probably, Name and LastWriteTime, and all of them are set from outside. Whoever fills in the recent-project list has to do its own File.Exists and timestamp checks. Cloud entries can't be matched because nothing identifies them. I want the entry to answer for itself. So I'm adding an Id string for cloud projects. Exists is true only when Path is non-empty and File.Exists(Path) is true. State tries to open the file for reading with FileShare.ReadWrite, so a file another program holds open still counts as readable. It maps UnauthorizedAccessException to FileStates.UnauthorizedAccess and any other IOException to FileStates.Unknown. A missing file reports Ok, because Exists already covers absence and State only concerns readability. Catching UnauthorizedAccessException before IOException doesn't matter, since the two are unrelated types and each needs its own state.

Refresh() re-reads LastWriteTime, but only for local entries that exist, so cloud entries keep their stored time. Refresh(path) retargets the entry: it sets Path and Name from the file name. If the platform is still Unknown it becomes Local, because a path on disk means a local file. An entry already marked as another platform keeps that platform. Tests should cover these cases: a missing file gives Exists false and State Ok, and Refresh on it changes nothing. A denied file gives UnauthorizedAccess, and a locked file gives Unknown. Refresh(path) on an Unknown entry sets Local and picks up the file's timestamp. The list code that currently does these checks itself probably needs a look afterwards.